When the app talks to the elevated helper process over a named pipe, it waits forever for the pipe to connect. If the helper exits early, crashes, is denied elevation, or never opens the pipe, the caller hangs. It should give up and report failure once the process has exited.

Right now the client builds a NamedPipeClientStream with PipeDirection.InOut and calls ConnectAsync with no token and no timeout. The existing comment says it plainly: if the elevated process never opens the pipe, the call waits indefinitely. The usual cause is a helper that dies or exits before it creates the server end. A fixed timeout would guess badly, since elevation prompts can sit for a long time. The better signal is process exit. So I race ConnectAsync against process.WaitForExitAsync, both sharing one CancellationTokenSource. If the exit wins, I cancel and return false, the method's failure result. If the connect wins, I cancel the exit wait and await connectTask, so any connect exception still surfaces.

There is one edge case. If the process exits right after connecting, connectTask should still win WhenAny or already be complete, so the read path stays as it is. The cancelled task I leave behind should be fine to ignore, though its cancellation exception still needs a look. I need the System.Threading using, and the target framework must have WaitForExitAsync, which came in .NET 5. A test should start a process that exits without opening the pipe and check that the call returns false promptly instead of hanging.